When the store is closed, the catalogue page still shows a busy indicator, even though no catalogue loads. Also, assigning a new Categories collection does not update the page, because nothing is notified. Closed stores should show no spinner, and category changes should reach the UI.

Today LoadCatalog sets IsBusy to true unconditionally. It also sets IsCatalogHasNoItem from Settings.StoreClosed. So a closed store gets the "no items" state and a busy indicator together. Because nothing loads while the store is closed, the busy flag should follow the same condition: IsBusy becomes !Settings.StoreClosed. I leave IsLoading and IsDisplayCatalogList as they are, since other bindings probably depend on them, and I'd have to check their consumers before touching them.

Categories is a plain auto-property. Reassigning it raises no PropertyChanged, so a list bound to it keeps the old collection. I'll give it a backing field and use SetProperty, as the other properties here already do, rather than clearing and refilling the existing collection. A test should check that IsBusy stays false during LoadCatalog when StoreClosed is true. It should also check that setting Categories raises PropertyChanged.